The CodingType enumeration is used under several spellings for the same format in different parts of the data engine. The MUI/VES reader, the extension-based detector, the analyzer dispatch and the asset-update checks each use their own names for H.264, Dolby lossless, DTS-HD, LPCM/WAV and "unknown". Code that compares coding types across these modules is therefore hard to trust and easy to break. Every module should name each format the same way, with one unknown value, so a type set in one place matches the checks made in another. Nothing visible to users should change.

This file turns a MUI/XUI/VES stream type into an object type and a coding type. When there is no MUI info, and in the default branch, it falls back to CodingType.None. Each EsType case uses a short codec name: MPEG2, H264, VC1, AC3, RALMEDEX, MLP, DTSHDMA, DDPLUS, DTSHD, DTSEXPRESS, LPCM. Further down, the graphics paste and copy logic checks CodingType.ODS in several places. These are IG page in and out effects, the normal, selected and activated button states, the PG epoch composition objects, and the NewAsset call that creates an IGPGObject. The other modules use different words for the same things. The extension detector starts from and falls back to Undefined and assigns WAV to .wav files. The analyzer dispatch switches on AVC and DOLBYLOSSLESS. The size calculation checks DDLossless, and the update check uses MPEG4AVC.

That is the real problem: there is no single vocabulary. The loader treats a .ves file as a failure when codingType equals Undefined. If the VES path reaches this file's mapping, as it probably does, an unmapped stream comes back as None, and whether that check catches it depends on how the enum values relate. LPCM from a MUI and a plain .wav go through the same Audio_Wave branches later on, yet they are named LPCM in one place and WAV in another. I don't want correctness to depend on hidden aliasing. I'd rather have one enum name per format, grouped by kind: Video_, Audio_, Still_, Font_, Sound_, plus Jar and Unknown.

I could keep the old names as aliases next to the new ones, which would avoid touching every caller. But aliases keep exactly the ambiguity I want to remove, and an alias set to the wrong value would compile without complaint. Renaming everywhere makes the compiler find every use. I'm also collapsing None and Undefined into a single Unknown, so one sentinel check covers every failure path.

Some mappings need care because they merge cases. DTSHDMA and DTSHD both become Audio_DTSHD, so both reach BdDTSHDForPrimaryAnalyze. I need to check that the primary analyzer really handles Master Audio streams. MLP becomes Audio_DolbyLossless. The size calculation then casts to AudioDDLossless for that coding type, so MUI-sourced MLP assets must actually be created as that class. DTSEXPRESS becomes Audio_DTSHDLBR_Secondary, and DDPLUS becomes the primary Dolby Digital Plus variant, not the secondary one. LPCM becomes Audio_Wave. The analyzer for Audio_Wave returns early unless the asset is an AudioWave, so a MUI-based LPCM asset must be that class or it will silently skip analysis. The ODS replacement is spelled Still_OSDImage. Why it reads OSD rather than ODS is unclear, but I use it consistently so the ".ods" extension checks still pair with the right type.

The rename has to reach every file that touches CodingType: the analyzer switch, the asset update and size logic, the extension detector, and any remaining files such as the enum declaration, serializers, and UI that displays or persists these values. If coding types are stored in project files by name, renaming can break loading of existing projects. That needs a look before I settle on this approach.

Tests should pin down three things. First, every EsType maps to the expected object type and coding type, and a null MUI gives Unknown for both. Second, the extension detector gives Unknown for unsupported extensions and for a null path, so the loader rejects them. Third, the ODS paste path still finds .ods composition objects in IG effects, button states and PG epochs and creates new IGPGObject assets for them. A round trip that detects a type and then dispatches to the analyzer would also show whether LPCM, lossless and DTS assets reach the analyzer they should.